Several methods across the codebase assign a value to a local variable only to return it on the next line. The variables names add nothing, and the pattern is probably flagged by code analysis. These spots should be tidied so each method returns its expression directly, with behaviour left exactly as it is.

In the login API client, DoLoginPritenexRefreshToken, SignInChallengeResponse and DoLoginQuasaRiaAuthenticationAsync each await ApiPostAsync<LoginResultModel>, store the result in a local called result, and then return it. The local is never read or changed in between, so it is only noise. The same shape appears elsewhere: the member list filter in member selection, the font face getter, the folder ListContents mapping, the RunWorkflowRequest construction, the logging static properties set, and the report task's name token handler and task result. I plan to clean them all at once so the style is consistent.

I will keep the await and return it directly instead of dropping async and returning the Task. Taking async off would change how exceptions surface, and the async signatures are part of what callers already use. The comments next to the calls, such as the note that the challenge string is posted unwrapped, stay in place. No behaviour changes, so existing tests should still pass. Any test should only confirm that each method still returns the same ApiPostAsync result.